When a saved game is loaded from the title screen, the autosave made during the load records the wrong district. It takes whatever map the game happened to be showing, such as the world map, instead of the district the save was made in. A later load of that autosave then puts the player in the wrong place. The load's autosave should record the loaded district.

On load, the save reader deserializes the map index into its own m_iMapIndex. That value is only used later by PlayGoMapEnd to switch the background. ChangeRound is called on the map before that switch, and its autosave probably reads the map's current index through the getter. So it records the district the map was on when the title appeared, not the one being loaded. In the test scenario that is the world map set by ChangeBackground(6, 0).

I don't want to call ChangeBackground early, because the fade is meant to change the visuals in PlayGoMapEnd. Instead I'll give the map a plain setter for its index and call it with the loaded index just before ChangeRound. The background still switches at the same point. The order matters: the PlayerStatus fields must already be set, since the round comes from the loaded month. The comments in the reader need updating too.

The existing title-load test should move the map to the world map before loading. It should then assert that the first title-list entry's m_iPlace is 122, the loaded district, after the load's autosave.